The alliance UI tests no longer match the alliance windows. On the management page, a chancellor's buttons now sit inside the state that guards them. The change-name window's pages now sit under a page tab root. As a result, the test that renames the alliance and checks the 300-gem price can no longer find its buttons, labels or input. It should reach them again and still confirm that the rename request carries the new name and the price.

Today this test opens the alliance window generically by tapping the main alliance button. It then looks for name_change_btn directly under alliance_management_page, and for gem_lb, the input and change_name_btn directly under change_name_page. The controllers now read a manager's buttons under manage_status_root/chancellor_people_in_alliance_tab. The change-name views now live under page_tab_root. So every path here is one or two levels too shallow. The same drift hits the other alliance job tests, so I fix their paths the same way.

Opening the alliance window also needs one shared step, OpenAlliance from JobSteps, instead of each test repeating the tap-and-wait. The window's first drawing probably matters: the other suite now expects the reload's power to be one more than that first drawing. I route this test through the same helper so it behaves like the rest. The price assertion stays at "300" from game_op_conf's alliance_change_name_price. The wait still checks that alliance_name_change goes out with key0=Golden Oaks and key1=300, with no exceptions. Only the paths and the opening step move. What the test pins down, that price and payload, stays as it is.